The lucky wheel popup (VongQuay) does not build in this project. It reads the wheel's data, the gift art and the roll-ticket id from managers that do not exist here. It should compile against the project's own game manager, so the screen can open.

Right now the popup reads its wheel data and the player's gift id from Manager.Instance.miniGameManager and userGameData. Neither exists here, so it fails to compile. I'm already pointing its other calls at project code: GameManager.Instance.MyPlayerRef for the level, AudioManager for music, and ServiceApi enums. So the simplest fix is to give GameManager the state the popup reads: a VongQuayData field, a giffType list of gift-set art, and GetGiftId. I could build a separate mini-game manager copying the old layout, but that adds a singleton only this popup would use.

There is no real ticket id anywhere, so GetGiftId returns a clear placeholder constant of -1. The icon lookup with "-1" probably finds nothing, and that still needs a look. GameSocketHandler.VongQuayData has no body yet, so nothing fills VongQuayData. The popup's not-null checks mean its update paths are skipped, which is acceptable for now. giffType starts as an empty list, not null. A test should pin that VongQuayData defaults to null, giffType is empty but non-null, and GetGiftId returns the constant.